Code that needs the current hospital's code or name has to cast the shared `His.his` instance back to `His` every time, as in `((His)RenneZa.His.Common.His.his).HospitalCode`. This noise is repeated across the outpatient prescription, report-printing and patient-query code. It is hard to read and easy to get wrong. Reading `HospitalCode`, `HospitalName` or `WsjCode` from the shared instance should work directly, with no cast.

Here, all three `loadDrugsendMzbyflowno` requests fill the `hospitalCode` argument with `((His)RenneZa.His.Common.His.his).HospitalCode`. The cast is there probably because the static `his` member is declared with a more general type than `His`, so every caller has to narrow it. Other call sites repeat the same pattern, some fully qualified and some as `((Common.His)Common.His.his)`. I plan to give `his` the concrete `His` type where it is declared. That change lives in another file and still needs a check that nothing assigns a non-`His` object to it. Once it has that type, every call site can read the members directly.

Keeping the casts would compile, but they would become dead noise that hides the real intent. Here I can write `His.his.HospitalCode` because the old `(His)` cast already resolved `His` to the type in the `RenneZa.His.Common` namespace. The other files use `Common.His.his` for the same reason. Behaviour should not change: the casts only ever succeeded when the object really was a `His`, and now that guarantee comes from the compiler. A quick check should confirm that these requests and the report parameters still carry the same hospital code, name and `WsjCode` values as before.